The balance report (残高表) only accepts 科目 or 担当者 as its group keys and output ranges. Any other item, such as 取引先, 部門 or 取引先区分, is rejected with an error. There is also no way to limit the report to a 部門グループ. Users want to group, sort and filter the balance by the same items as the other ledgers, taken from the customer or supplier master. The 担当者 should still come from the movement itself. Items that a balance cannot have (商品, 予備 and so on) should still be refused with a clear message.

Today `CalculateOutput` checks `Key1` and `Key2` with `IsSupportedKey`, which allows only none, 担当者 or 科目, and fails with BCBAL001 otherwise. It then fails with BCBAL002 if any output range is something other than 担当者 or 科目. `IsKamoku` recognises only `KamokuName` and `KamokuCode`. The sort also compares `OrderKey` directly to `KamokuCode`. `KeyOf` returns null for anything that is neither 担当者 nor 科目. Each `Ido` carries only the partner code, the 担当者 code and the names, so there is nothing to resolve other items from. There is no 部門グループ handling at all.

The other reports (回収予定表, 請求残高一覧表, 入金明細表) are moving to a shared resolver. It validates keys and ranges, builds a row of item values from a partner's master, applies ranges and applies a 部門グループ. I want the balance report to use the same mechanism rather than growing its own list of allowed items. I build the resolver with 仕入先 columns when `SystemKubun` is 支払 and 得意先 columns otherwise, plus 部門 and 担当者. Its refusal check gets a predicate for what this report still handles itself (担当者 and 科目), and it checks `Key1`, `Key2` and `OrderKey`. The title in the message becomes the 科目 name plus "残高表". That means `kamokuName` has to be computed before the check rather than after the movements are read. The refusal uses the "BCBAL" prefix, so the two fixed error codes go away, and so does `IsSupportedKey`.

After reading the movements, each `Ido` gets a row from the partner's master. I then overwrite that row's 担当者 with the movement's own `TantousyaCode`. The 担当者 in this report has always been the one on the movement, and grouping by 担当者 must not silently switch to the partner's main 担当者. The 部門 stays the partner's main 部門, and the 部門グループ filter uses that 部門 with the 担当部門 calculation type. Because I assign into the row, `PartnerRow` has to return a row even for a code with no master. That probably holds, but it still needs a look.

For ranges, I keep the local handling for 担当者 and 科目. Since 科目 is a single value here, a 科目 range that excludes it still empties the list. The 科目 branch now has to check `IsKamoku` explicitly, because other range items reach the loop too. Those other items go through the resolver's range filter on each row, and after that the 部門グループ filter runs. `KeyOf` keeps its 担当者 and 科目 branches and returns null only for none. Any other key goes to `Resolve`, and the first two values become the code and the name. I widen `IsKamoku` to include `KamokuKey` and `Kamoku`, so those variants are treated as the one 科目 everywhere, including the sort order.

Some edge cases need care. A 科目 range should not also be handled by the resolver, which is why 科目 and 担当者 are in the predicate. `OrderKey` pointing at a partner item is validated but is still sorted by partner code, because the sort only distinguishes 科目. Partners missing from the master may yield empty key values and would group together.

Tests should cover several behaviours. Grouping by 部門 should follow the partner's main 部門. Grouping by 担当者 should still follow the movement's 担当者 even when the master differs. A range on 取引先 or 部門 should narrow the detail rows and totals. A 部門グループ should drop partners outside it. A 科目 range should still empty the report when it excludes the 科目. `KamokuKey` should behave like `KamokuCode` as a key and as the sort. Finally, an item such as 商品 should come back as an error whose message names the report.